When the KakaoRelay popup opens for the block item, it behaves as if it were for some other item. It skips the stage mission/boss setup, so neither the mission panel nor the boss panel is switched on. In continue mode it also skips the handling that depends on how many times the player has already continued. The popup should apply all of this for the block item so players see the right panel and continue offer.

Right now every item-specific branch in Popup_KaKaoRelay tests m_emBuyItemType against emBuyItemType_Brush. There are three such places. The first is the stage block that reads CFileManger.mcd_userInfo.iStage_current. The second is the pair of checks that pick m_ObjBoss or m_ObjMission, depending on m_bBossStageCheck. The third is the continue-popup switch on CGameManager.Instance.nContinueGameCount. This popup is probably opened with emBuyItemType_Block for the case these branches were written for. If so, none of them ever runs and the popup falls through to the generic path. The fix is to key all four checks on emBuyItemType_Block so they stay consistent with each other.

I could instead change the callers to pass Brush. I'd rather not, because Brush presumably means a different purchasable item elsewhere, and relabelling it would spread the mix-up. I still need to look at every caller of this popup to confirm which type each one passes. I also need to check that nothing still passes Brush and relies on these branches, and look for any other Brush comparisons in this class that belong with these three. A test should open the popup with the block type on a boss stage and on a normal stage, and check that only the matching panel is active. It should also run continue mode at different continue counts and confirm the count-based case is taken. Finally, it should confirm that a Brush-type popup no longer enters these branches.